The boat behaves differently depending on frame rate and physics step size. Tilt smoothing drifts with rendering frame time. At larger fixed steps, sideways drag can overshoot and flip the boat's sideways velocity instead of damping it. Handling should be consistent at any step rate.

The tilt smoothing in BoatController lerps prevNormal toward targetNormal by Time.smoothDeltaTime / waterSmoothing. That is a render-frame measure, while the rest of the movement probably runs on the physics step, since lateral drag already uses Time.fixedDeltaTime. So the tilt rate follows the frame rate rather than the physics rate. I'll use Time.fixedDeltaTime there instead. Lerp clamps t, so a small waterSmoothing still just snaps to the target.

The lateral drag multiplies lateralSpeed by 1 − lateralDragNormal·dt·60. That is a linear approximation. With 0.95 at a 1/30 s step the factor goes negative and the sign flips. Raising (1 − lateralDragNormal) to the power dt·60 keeps the documented 5% per 1/60 s step, and it compounds correctly, so two 1/120 steps equal one 1/60 step. It also never goes negative as long as lateralDragNormal stays within 0 to 1. Above 1, Pow with a fractional exponent gives NaN, so the inspector range probably needs a look. A test should check that the factor is identical at 1/60 and stays non-negative at coarse steps.